The hunt mode panel reads and writes several shared members whose names say nothing about what they hold: the selected hunt level on the client handler, the drop-rate buff's "spin in progress" lock and its multiplier, and the touch position used for input de-duplication. Anyone reading the level clamping, the play and AD-play checks or the buff spin has to rely on comments to know what each value means. I want these members to have descriptive names wherever they are used, with no change at all to gameplay, limits, messages or what is sent to the server.

Right now HuntModePanel leans on four opaque members. GameContext.ClientHandler.mha is the hunt level the player has picked. It drives the indicator position (-170 plus 3.3333333 per level), the progress fraction (level over 102), the challenge label, the up and down buttons, every gate in the play and AD-play handlers, try_level in Send_Msg_C_PlayHuntMode, and Options.LastHuntModeLevel. BuffManager.DropRate.mqp is the flag that CoSpinRandomBuff sets before its first yield and clears at the end, and the close, play, AD-play and spin handlers return early while it is set. DropRate.mqm is the value compared against 1f to decide msg.buff. The touch handler compares and stores mt.ebs.x and mt.ebs.y as a key's Width and Height.

These names carry no meaning, so the code only reads correctly through the comments next to it. The fix is to give the members real names, HuntLevel, IsActive, SpeedMultiplier and pos, and to use them everywhere. The members are shared, and CountdownSequence already formats #MODENAME_HUNT with the hunt level, so they need to be renamed where they are declared and not hidden behind local aliases in this panel. A wrapper property would leave two names for one value, which is the confusion I am trying to remove.

Each rename has to keep the logic exactly as it is. The increase path still compares ChestCount against HuntLevel plus repeatCnt, sets the level to ChestCount + 1 capped at 102 when it overshoots, and otherwise adds repeatCnt. The decrease path still floors at 1 whenever HuntLevel minus repeatCnt is 0 or less. In the play handler the order of checks stays the same: the test or event item limit above 90 and above ChestCount, the maximum above 102, the ChestCount + 1 ceiling, and the ChatLevel below 67 rule, whose message shows 67 or HuntLevel minus 10. The AD path keeps its stricter ChestCount < HuntLevel check and #MSG_AFTERCLEARLEVEL. msg.type stays 1 and 2, and msg.buff stays 1 only when the multiplier is strictly above 1f.

The IsActive lock is the subtle part. It must still be set before the first yield in CoSpinRandomBuff and cleared only after buffLabel has been refreshed. Otherwise a close, play or spin request that lands in the same frame could slip through. I only change the name and leave the order alone.

Every declaration and every other user of these members has to change with this file. That includes the client handler, the drop-rate buff class, the touch event type and the CountdownSequence labels. Anything that reaches these members by name, such as reflection, serialized data or saved settings, still needs a look, because a rename there would not fail at compile time. The comments in this panel still mention the old names, and I should check whether they still read correctly next to the new identifiers.

Tests should pin down that behaviour is unchanged. With ChestCount 10, level 9 and repeatCnt 4, increasing the level gives 11. With level 3 and repeatCnt 7, decreasing gives 1. When the level is set to ChestCount + 1, it never goes past 102. Play and AD play send try_level equal to HuntLevel and set LastHuntModeLevel to match. msg.buff is 0 at exactly 1f and 1 above it. While the spin coroutine runs, the close, play and spin handlers do nothing. A repeated touch at the same position is still recognised as already present.